When a PayTaxMain start date is saved from a machine whose local time is ahead of UTC, the stored date can land on the previous day. The date column should store exactly the calendar day that was given, whatever the server's timezone, so tax periods begin on the right day.

Right now the StartDate conversion keeps a UTC DateTime as is and calls ToUniversalTime on anything Local or Unspecified. The column type is date, so only the day part survives. If the offset is ahead of UTC, midnight local becomes the previous evening in UTC, and the day is truncated to the one before. The comment already admits this shift. Reading back just marks the value UTC, which is fine.

I'll swap ToUniversalTime for DateTime.SpecifyKind(v, DateTimeKind.Utc). That relabels the kind without moving the clock value, so the day stays as given. I'm not dropping the conversion altogether, because the reader probably expects UTC-kinded values. Values that are already UTC pass through unchanged, as before. I'll update the comment to match. A test should save a Local and an Unspecified midnight date while the local zone is ahead of UTC, read it back, and check that the day is the same and the Kind is Utc.